Scale price lookups in the promotion queries miss promotions that should apply to every customer. Promotion plans and DM sheets whose vip_type is left empty (NULL) are meant to count as "for everyone", like 'ALL' or '无', but today they are silently skipped, so scales print the normal price instead of the promotional one. Separately, the whole-store discount lookup (DD with range_flag 'A') picks up plan detail rows of any rule_para, which can produce the wrong discount. Scales should show the correct promotional price in both cases.

The SQL strings behind the scale price lookups share one filter to decide whether a promotion applies to ordinary, non-member sales: vip_type like '%ALL%' or vip_type = null or vip_type = '无'. It appears in the PS plan query and in the DD plan queries for range_flag A, C, B and I, which all read t_rm_plan_master joined to t_rm_plan_detail. It also appears twice in the DM sheet queries against t_dm_sheet_master, where the column is written b.vip_type.

The problem is the middle term. In SQL Server, comparing anything to NULL with = gives UNKNOWN, not TRUE, under the default ANSI_NULLS setting, so vip_type = null never matches a row. A plan or sheet saved with no VIP type therefore falls through all three branches and gets dropped. That is exactly the "applies to everyone" case the filter was written for. The fix is to replace it with vip_type is null, and b.vip_type is null in the DM queries. I could wrap the column in ISNULL(vip_type, 'ALL') instead, but that changes the whole expression. It also reads worse beside the LIKE test. A plain IS NULL keeps the original intent and matches how the rest of the predicate is written. I am changing every occurrence in this file so the PS, DD and DM paths behave the same way. Fixing only some of them would leave one promotion type still ignoring NULL-typed records.

The second issue is in the range_flag = 'A' DD query. The other DD branches narrow the detail rows by rule_val: item class for C, brand for B, item number for I. The PS query narrows by rule_para like 'ITEM%'. The A branch has no such restriction beyond the plan_no join and stop_flag<>'1'. So any detail row under a store-wide DD plan flows into the subquery that is later joined to t_pc_branch_price. My reading is that the row carrying the store-wide discount is the one with rule_para 'R1'. Restricting to t_rm_plan_detail.rule_para = 'R1' should leave only that row. I'll check this against how plans are written in the back office before relying on it. If any store-wide plan stores its rate under another rule_para, this filter would hide it.

Edge cases to keep in mind. An empty string in vip_type is still not treated as "everyone"; I leave that as it is, and mention it only so it isn't mistaken for being covered. Rows with a real VIP type, such as a member level, must keep being excluded; IS NULL doesn't touch them. The weekday logic using @@DateFirst and the begin/end date checks are not changed.

Nothing outside these SQL strings should need editing. The parameters stay the same (@itemNo, @branchNo, @itemClsno), and so do the selected columns. Still, whatever code reads these results should be looked at briefly. Store-wide DD plans that used to return several rows may now return one.

A test should seed a PS plan, a DD plan of each range flag, and a DM sheet, each with vip_type NULL. It should then assert that each one now produces the promotional price. A matching record with a specific VIP type should still be ignored. For the A branch, give a store-wide plan detail rows with rule_para 'R1' and with some other value. Check that only the 'R1' row decides the discount.